TvLink's Keep and Box2Keep calls always send a keep-alive carrying an explicit TTL (TvMessages.KeepTtlMs). The keep messages should be sent with only the id, letting the message builder decide about the TTL, so callers no longer hard-code the duration.

Right now both TvLink.Keep and TvLink.Box2Keep pass TvMessages.KeepTtlMs alongside the id when building the message. Keep bails out early when KeepOn is false, and Box2Keep only sends when Box2On is true. Neither gating condition needs to change. The only thing to drop is the TTL argument, so both calls become TvMessages.Keep(id) and TvMessages.Box2Keep(id). Keeping the constant at every call site spreads a protocol detail into the link layer. The message builders are the better owner of whether and how a TTL goes on the wire.

This relies on TvMessages.Keep and TvMessages.Box2Keep accepting a single id argument. If they don't, they probably need that overload or a default parameter. I still need to check that against TvMessages, and also whether KeepTtlMs has other users. A test should build both keep messages through TvLink with the feature on and assert the serialized payload for a known id. It should also confirm that nothing is sent when KeepOn or Box2On is false.